Two debug console commands fail in the test host. "dia" with a dialogue name the database doesn't know should report a null dialog and carry on, and "dx" should disable the alien and move it off-map. Opening the console also makes the level's camera check complain about the console's own camera. These commands should work in the host and be covered by the existing console test.

For an unknown name, CreatePlayData asks ArticyDatabase.GetObject for the dialogue and passes whatever comes back straight into a new DialoguePlayData. The player already has a message for this case, "DialogPlayer: Given dialog was null.", but it never gets there. Returning null from CreatePlayData when the lookup fails lets that message come out. I prefer this to guarding inside DialoguePlayData or at each caller, because the lookup is the point where "not found" becomes known. "dx" probably finds the alien by the name "Xenomorph", while the host builds the actor as "Xeno". I rename the actor rather than special-case the command, because the game code is what the host has to imitate. That rename runs through every test that poses or greps the alien: "pose LEVEL_01/Xeno", "Xeno decides", and the "Xeno at (...)" regexes. The XenoTo helper's GameObject.Find also changes. Strings that come from elsewhere, such as "Xeno ate cookie" and "Xeno caught Yutani", stay as they are.

The level's camera check probably walks the cameras and logs "is inactive" for the DebugConsole root, which is created inactive and carries a Camera. Tagging that root "DontDisable" should make the check leave it alone, and that is better than activating the console early. The console test then runs "dia Dlg_NoSuchDialogue", "dx", a wait, and a pose of LEVEL_01/Xenomorph. It checks, in order, for the null-dialog message, the disable message, and "Xenomorph at (10000.00, 0.00, 0.00)". It also asserts that "is inactive" never appears.